The code comments in Core, across the plugin class, networking, persistence and mod-check code, lean on internal shorthand such as ADR numbers, "Hard 7"/"Hard 9"/"Hard 10", "R-008", "R-021", "P1-IDENT-01" and "M0.6". Someone reading the source without our planning documents cannot follow these tags, and they will go stale as the documents change. I want the comments to make sense on their own. Each one should still say what the code does and why, with no pointers to outside documents. Runtime behaviour must not change.

The Core plugin class carries this shorthand in several places. Its summary says "Shared plumbing for the Norvetec suite (ADR-0004)" and "call its public API directly (Hard 7)". The note on LogIdentityOnConnect mentions "R-008". There is a services banner "(Hard 7: direct API, no events)". RegisterGroupAuthorizationProvider says "See ADR-0002 G2" and OpenStore cites "ADR-0008 3a". Inside Awake, the data-root comment cites "ADR-0009 3b", the mod-check section is headed "M0.6 … (ADR-0024)", and the optional component is introduced with "R-021". Each tag is an index into a document the reader of the code may not have. The sentence around each tag already carries the reasoning.

I plan to delete the tags and keep the prose. I considered adding a short paraphrase of each referenced decision. I am not doing that because the comments already say the substance, for example "no inter-plugin event bus under ~20 players", "location rules only ever happen in one place" and "create the data root so exists means something". Adding more would only repeat them. In a few spots, removing a tag breaks the sentence, so I rewrite it lightly. "(Hard 7) - there is no…" becomes a semicolon clause. "R-021: only OPTIONAL" becomes "The only OPTIONAL". The mod-check header becomes "Server-side client-mod presence check".

The same cleanup has to run through the related files so the codebase reads consistently. These are the mod-check decision engine, StoragePaths, EnvelopeTransport and its server-side sender override, MessageValidator's rate-limit and category notes, the dispatcher's reject-and-log comment, and JsonPersistentStore's layout, formatting, TypeNameHandling and SanitizeKey comments. In each file I only touch comment text.

The main edge case is where a tag sits inside a string literal instead of a comment. The descriptions passed to Config.Bind still say "(R-008)" for the identity flag and "(ADR-0024)" for RequireClientMods. Those strings are written into the config file that admins see, so editing them changes visible output. I am leaving them alone in this pass and will look at them separately. I also need to keep every rewritten comment accurate. One example is the LogIdentityOnConnect note saying IdentityProbe is the only OPTIONAL component, while EnvelopeTransport and ModCheckService.Ticker are always created. Only the reference goes; the claim stays.

Since only comments change, behaviour should not move. The check is that the project still builds and any existing unit tests, such as those around SanitizeKey and the mod-check engine, pass unchanged. A grep of the Core sources for ADR-, "Hard ", R-0, P1- and M0. is also worth running. It should turn up only the config description strings I am deliberately deferring.